The gateway no longer builds against the current versions of the BTS types and ProjectWise query libraries. Several namespaces it imports no longer resolve, the operations types are now reached through a type and not through a namespace, and SQL query row values no longer come back as boxed integers. The project-ID lookup that maps a Connect repository to a ProjectWise project therefore fails to compile. The gateway needs to build cleanly again. The lookup must still return the same IDs as before: the project ID when there is one match, the primary project chosen among several, and -1 otherwise.

The lookup queries ProjectWise and reads the project ID straight from the first column of each row. With one row it unboxes rows[0].Values[0].Data as an int. With several rows it builds a dictionary keyed by the Guid in the second column, mapped to the int from the first column, and passes it to FindPrimaryProjectId. If that branch does not apply it returns -1. The unboxing only made sense while Data was an object holding an int. In the updated query library the cell value is probably a string, so the cast no longer compiles. Even if it did, it would fail at runtime.

I'm going to parse the value with int.Parse in both places. The Guid column already goes through Data.ToString() into new Guid(...), so it keeps working as it is. Convert.ToInt32 would also work and would tolerate either type, but int.Parse states the actual contract, which is a string holding an integer. It also fails loudly if a non-numeric value ever appears, which is better than masking the problem. Project IDs are plain integers, so culture-specific formatting should not matter. A null or empty cell would now throw a FormatException or ArgumentNullException where the cast threw an invalid-cast or null-reference error. That seems acceptable for a primary-key column, but the query should be checked to confirm the column is never null.

The rest of the file is import cleanup the upgrade forces. Several namespaces are gone or unused: the audit, workflow, repository factory and managed ProjectWise ones, the WSG listener, and a static import of converter extensions. Leaving the ones that are gone in breaks the build. BTSTypes.Operations is now a type, so it has to be imported statically. Other files in the gateway need the same treatment. Ambiguous NotificationType and ProjectLinkStatus references need to be fully qualified. OutgoingRecipientInfo and ItemInfo are now under the GetDraft operation. IssuedDate has become nullable. The outgoing-package GetAllRequest calls now take a selector and a filter.

A test should pin down three cases. First, a single row whose first value is a numeric string returns that integer. Second, several rows produce a dictionary with the right Guid-to-int pairs, which goes to FindPrimaryProjectId along with the cache. Third, when the single-row condition does not hold and there are not several rows, the method still returns -1.